The transfer classes that share TransferLibraryBase each carry a block of one-line forwarders. Each forwarder hands a shared call to the class's own method of the same name, and the elapsed-time formatter and its Elapsed counters are copied into every class. This duplication is easy to let drift. I want the shared base to own what is common and reach each class's own members directly, with behaviour unchanged.

Right now this class overrides seven Own hooks. Each one just calls its own WriteLogFile, WriteBackupErrorinSessioninfo, FormattedTimeFromMilliSecond, AppendBS, ResetArchieveBit, GetData_SQL or DeleteRecordstoSQLDB. Inside the base, private wrappers with those same names call the hooks. Only the log writer and AppendBS need that indirection, since they are static. The session-info, archive-bit, GetData_SQL and delete members are instance methods, so the base can declare them abstract and each class can mark its existing method as protected override. FormattedTimeFromMilliSecond is the same copied body in each class, along with the ElapsedDays through ElapsedMilliSeconds fields, so it belongs in the base with those fields.

For this class, that means deleting five hook overrides and the five Elapsed fields. I also have to turn its own WriteBackupErrorinSessioninfo, ResetArchieveBit, GetData_SQL and DeleteRecordstoSQLDB into protected overrides with matching signatures. I need to check that any code here that sets the Elapsed counters still compiles against the base fields. The moved formatter reads swTransDB, so the base must be able to reach it; that still needs a look. Tests should confirm that the elapsed-time string format is unchanged and that GetData_SQL still sets its connection-string side effects when called from shared code.